Joining objects whose table field has a key field and a quantity field should merge the rows that share a key and sum their quantities. Today this grouping does not work on the objects being joined. Two nearby problems also need fixing. A class created from a name or label that contains quotes or an ampersand produces broken XML. The generated index query contains the literal text "\r\n" where a line break belongs.

In the join branch that groups table rows, the code calls the class's own XQuery(x) rather than target.XQuery(x). The comment beside it says this runs over the whole pack, while the other branch runs over target. As a result, the rows being summed are not the target's rows. I'll switch the call to target.XQuery so both branches behave the same. The query text in that verbatim string currently ends with a single "}". I'll close it with "}}", because the query's braces are probably unbalanced. I still need to confirm this against the full query built just above. A test should create two contracts with an "items" row for the same product, one with qty 2 and one with qty 3, and set KeyField to "@product" and QttField to "@qty". It should then join the contracts and assert that the kept object has exactly one row with qty "5". Afterwards it should reset the fields and delete the object.

Two smaller fixes sit in the same file. First, in the CLASS element built before CreateClassByXML, Name and Label go in unescaped. I'll pass them through SecurityElement.Escape. Id and AuthorId stay as they are, since they are probably plain identifiers. Second, the index XQuery builder writes ")} \\r\\n  {". That puts the four characters backslash-r-backslash-n into the query text. I'll write a real CR/LF instead.